The advanced general DPM settings form needs to work against the current DPM control library. The library's enums for microphone sensitivity, file name prefix type, dictation counter source, appearance, total time type, lower display area and required input type now use different member names, so the form's radio button bindings no longer match them. Each radio button should still select the same device setting it selects today: low, medium or high sensitivity, keyword or custom prefix, continue or restart numbering, and so on. The values the panel writes must also agree with what the form binds.

The form wires every radio button to one value of a device setting through RadioButtonIndexerBinding<DpmSettingItems>.CreateNewBinding. Each call passes the button, _dpmAdvGeneralVM, a DpmSettingItems key and an enum member from the DPM control library. Those members use the library's old upper-case names: dpmMIC_SENS_LOW/MID/HIGH, dpmDICTATIONNUMBER and dpmSTRING, dpmFORDICTAPHONE and dpmSTARTAT, dpmSTANDARD and dpmADVANCED, dpmUSED_TIME and dpmREMAINING_TIME, dpmAUTHOR_NUMBER and dpmFILE_NAME, and the four dpmRequiredInputType values from dpmNO_LABEL to dpmUSER_DEFINED_LABEL. The current library uses different names for these members, so the form has to follow them.

Only a few mappings are simple case changes; several need meaning, not spelling. dpmDICTATIONNUMBER sits on radioBtnFileNameKeyword1, so the matching member is dpmFilenamePrefixType_Keyword1. dpmSTRING becomes dpmFilenamePrefixType_UserPrefix. dpmFORDICTAPHONE on radioBtnDictationNumberContinueExisitng becomes dpmFileCounterSource_ContinueExisting, and dpmSTARTAT becomes dpmFileCounterSource_StartNewAt. The standard display becomes dpmAppearance_Simple. dpmAUTHOR_NUMBER on radioBtnAuthorName becomes dpmLowerArea_AuthorName, and dpmFILE_NAME becomes dpmLowerArea_Filename. For each one I match the button's caption and purpose, not a loose name likeness, because a wrong pairing would still compile and would quietly send the wrong setting to the device.

The panel code that fills m_devSettings has the same problem in another form. It casts SEEnums values such as SEEnums.MicrophoneSensitivity.LOW, SEEnums.FileNamePrefixType.RECORD_AT_ONCE_KEYWORD and SEEnums.DictationNumber.DICTATION_NUMBER_CONTINUE_EXISTING to int. If the bindings use library values and that code uses SEEnums values, the two only agree when the numbers match, and I have not checked that. So I will move that code to the same PIA.DpmCtrlLib enums. I could instead keep SEEnums and translate between the two, but that keeps two vocabularies for one device value and a mapping that can drift. Using the library's enums directly in both places means there is one source of truth. I still need to check whether other places that read these settings use SEEnums or the old member names.

The fallbacks need care. When no sensitivity button is checked, the panel writes low, and the comment says it should, so the new code must fall back to dpmMicSensLow. The prefix type falls back to the keyword option, and the dictation number falls back to continue-existing. Those defaults must stay as they are. The comments about IsFileNamePrefixStringEnabled and IsDictationNumberNewSequenceValueEnabled depend on the custom prefix and start-new buttons mapping to the right values, so a swap there would also enable the wrong text editors.

Beyond these two files, other code probably refers to the old names: the view model's handling of DpmSettingItems, any converters, and perhaps code that checks values like the lower-area setting against a firmware check. I will search the project for the old member names and for SEEnums uses in these setting groups, so nothing is left that only builds against the old library.

A test should pin each radio button to its intended library value. Checking radioBtnMicrophoneSensitivityHigh should set MicrophoneSensitivity on the view model to dpmMicSensHigh. Checking radioBtnFileNamePrefix should yield dpmFilenamePrefixType_UserPrefix and enable the prefix text box, and checking radioBtnAuthorName should yield dpmLowerArea_AuthorName. A second test should save the panel with no sensitivity, prefix or dictation-number button checked and confirm it writes the low, keyword and continue-existing defaults.